The file stream constructor and the code that opens files through it pass bare numbers like 65535, 1, 2, 32, 48 and 64 as open modes. Nobody can tell from a call site whether a file is created, opened for writing or opened with a share restriction. The comments have to explain what the numbers mean. I want every call and every mode check to read by meaning, with no change in how any file is opened or shared.

TRWFileStream's constructor picks a FileMode and FileAccess by masking the Mode argument. 65535 is tested first because it has every bit set, including bits 1 and 2. It means create-or-truncate with read and write. Next come bit 1 for open-for-write and bit 2 for open-read-write. The share part works the same way with 32, 48 and 64. The callers repeat the same numbers: the DBF, shp/shx and SaveToFile writers pass 65535, the MITAB bounds rewrite passes 2, and a loader passes 32. The numbers follow the usual fm open-mode scheme, so I will use the named constants on __Global (fmCreate, fmOpenWrite, fmOpenReadWrite, fmShareDenyWrite, fmShareDenyRead, fmShareDenyNone, fmOpenRead) in both the checks and the callers. Rewriting the decoding as a switch would be a larger step and could quietly change precedence, so I am not doing that.

The order of the checks must not change. fmCreate still goes first, and the comment should say why in terms of the names. I still need to confirm that each constant has exactly the value it replaces. In the loader, 32 becomes fmOpenRead | fmShareDenyWrite. That only matches if fmOpenRead is zero, which is probably the case but needs checking. The share bits overlap, since 48 contains 32, so the ordering of those branches deserves a separate look. This refactor must not change what they do. A test should open files with each named mode and assert the same FileMode, FileAccess and FileShare as the old numbers gave. It should also cover fmCreate truncating an existing file and the MITAB read-write reopen.